The flight model now works, so the island flow tests should stop excusing exceptions from it. Today the list of methods allowed to throw still includes FlightController, FlightCamera, Airfoil and WeaponsController.Update, which would hide regressions in flight. The list should be narrowed to what is really still unfinished: the weapon switch and the enemy AI. Nothing yet covers the path where a player dies with no lives left. It should be tested end to end: game over, tech count-up, research pick, saved progress, and the campaign hangar offering the new weapon.

The tests run the game headless through HostRun with a list of commands. They then scan the output with NothingElseThrows. That helper matches each "[Exception]" line and the first "at" frame after it, and accepts only frames named in the pending array. Right now pending says the flight model (issue 11) and weapons (issue 12) may throw. It names six methods, among them FlightController.Update, FlightCamera.FollowPuppet, Airfoil.FixedUpdate and WeaponsController.Update. Flight is in place now, so keeping those entries would let a real crash in the flight path pass without notice. I'll cut pending down to WeaponsController.OnSwitchWeaponEnd and AIFlyer.FixedUpdate. I'll also reword the summary: the weapons (issue 12) and the enemies (issue 13) are what remain. I believe AIFlyer belongs under the enemies rather than flight, but I need to confirm it still throws before I list it.

The existing test enters through the Launch debug key, which goes straight into the first island's scene. The new scenario needs the real campaign route, because what I want to see is the hangar after the death. So I'll add a hangarLaunch sequence: UISubmit five times with waits between, to get from title to campaign to hangar to launch. It ends with a 7 s wait so the player has the controls. I'll also add a small Move helper. It sets an axis to a value, waits, zeroes the axis and waits again, which gives one menu step per call. The command list will be built with LINQ, so the file needs System.Linq.

To set up the scenario I'll write PlayerPermanentProgress.sav before the run, with tutorialComplete true and techPoints 12. Level 1 needs 10, so that is enough for exactly one level. Then the flight: full throttle, pitch -1 for two seconds, pitch released, so the plane dives into the ground. After the crash I'll take sixteen screen dumps 0.25 s apart. That samples the count-up often enough to catch both techlevel 0 and techlevel 1, and I'll check that 0 comes first. After that, submit opens the research, submit picks the item, and the game returns to the campaign scene. Inside the hangar, two down moves and a submit reach the slot chooser, and three right moves cycle the items. The timings are guesses I'll need to tune against real runs.

The assertions should fix what each step leaves behind. The death banner should read "You Died". The scoreboard should show KilledBy F-1 and Deaths 1. The analytics line "page=game_test category=islandNum_1 action=died" should appear. The tech level should go from 0 to 1 in that order, with "Next: 20". The chooser should show "RKT Rocket pod", and the log should say "Tech chosen, levels remain: 0".

On disk, the permanent save should now hold techNames ["Rockets"] and deaths 1. PlayerProgress_1.sav should list Rockets in unlockedWeaponNames. The output should show "scene 3 campaign".

For the hangar I'll assert on the last ItemChooser Name line in the output, not on any match. Earlier screens may print other items while the chooser cycles, and only the final state counts. I'll trim it before comparing, in case of a trailing carriage return.

The last step is NothingElseThrows on the output. This is an edge case worth pinning. The crash path runs the whole flight model and the game-over screens, so any stray exception there would now fail the test. That is exactly the coverage the shorter pending list is meant to give.